Creating a SharePoint list or exporting rows breaks when a column name contains XML-special characters such as an apostrophe or an ampersand, for example "Owner's & notes". These names are valid and appear in real data, so the tool should create the list with the field titled exactly as given and export into it. There is a second problem during export. When SharePoint rejects a row, the tool carries on as though the row went through, so failures go unnoticed. A rejected row should be reported like any other update failure.

When the list is created, each mapped SharePoint column name is concatenated as-is into the view's FieldRef Name attribute and, for columns other than Title, into the DisplayName and Description attributes of the new-field Method XML. The export loop does the same with data.Columns[j].ColumnName in the Field Name='…' attribute. It only runs SecurityElement.Escape on the cell value, and a comment says so on purpose. An apostrophe ends the single-quoted attribute early, and a bare ampersand makes the InnerXml assignment fail, so a name like "Owner's & notes" cannot get through. The fix is to wrap every spot where a column name enters markup in System.Security.SecurityElement.Escape, the same helper the values already use. I'll also update the comment, because names are now escaped too. Building the elements through the DOM would also work, but it means rewriting this code that builds strings. Escaping keeps the change small and consistent.

The other issue is UpdateListItems. It doesn't throw when a row is refused. Instead it returns a Result node with a non-zero ErrorCode, and the current code ignores the returned pNode. So after the call I'll search pNode for ErrorCode by local-name(), which avoids dealing with namespace prefixes. If it's anything other than "0x00000000", I'll throw. The message comes from the next sibling (probably ErrorText) when there is one, and from the code itself otherwise. The existing catch then handles it like a fault. This looks only at the first ErrorCode in the response, which suits sending one row per call.

The test should create a list whose SharePoint column is "Owner's & notes", check that creation succeeds, and check that a field with exactly that title exists, escaped characters included. It should run both with and without the object model.